When I ask for the next record ID by table name for a table that has no counter yet, the new counter is saved under the known table ID instead of that name. Later requests by the same name don't find it, so every call starts from zero again. A counter started by name should keep that name and carry on counting.

When no identity counter exists, the code creates one with ID set to (short)KnownTableID and TableName set to KnownTableID.ToString(). It returns 0 without applying Increment. That suits lookups by known table. A caller asking by a table name such as "LiftStation" probably has no matching KnownTableID, though, so the counter is stored under the wrong name. The next lookup by name finds nothing and creates yet another counter at 0. The information message also shows the table ID rather than the name.

I'll branch on String.IsNullOrEmpty(TableName). With no name, things stay as they are. With a name, the counter takes that name and gets its ID from GetNextRecordID(KnownTables.IdentityCounter), the way a counter added on the counters screen does. That avoids reusing the KnownTableID value, which could collide with an existing counter. The message should show the name when one is given. The test asks twice by "LiftStation" with increment 1 and expects 0, then 1.